On machines whose locale writes decimals with a comma, such as German, the zip code table and the geocoder lookups misread latitudes and longitudes. The data always uses a decimal point. Coordinates must parse correctly whatever the user's regional settings are, and the tests should prove it.

The test helpers can find controls on a form, but nothing lets a test run code under another culture. The parsing fixes in the Zipcodes constructor, ParseGoogle and ParseYahoo would pass unnoticed on a test machine with a point-decimal locale. Under that locale the old Double.Parse and Convert.ToDouble calls also work. So I need a way to run a piece of code with the thread's CurrentCulture set to a comma locale, and "de-DE" is an obvious choice.

I make it a generic helper that takes a Func<T> and returns its result. The zip table test, the GeoCode test and both parse tests can then wrap only the call under test and keep their assertions outside it. The culture has to be restored in a finally block. Otherwise a failing call would leave the thread in de-DE and upset other tests that share that thread. Each test should assert the exact values, such as 43.1811 and -95.8566, so that a misread comma shows up.